The mass-transfer request form under the PP area (PP/SolicitudFormularioUC) has no coverage for the case where it is opened without a request in the session. The session entries CodTrasladoMasivo and NumVinculacion are missing then. The page should load normally with its own message and its save button, not fail. We need an integration test that pins that behaviour down against the running site.

The test class already has probe-page tests for other controls. Each one finds the repository root by walking up from AppContext.BaseDirectory until build/EvbeLio.sln exists. It writes an .aspx probe into build/EvbeLio.Web/bin/sitio, requests it through a client that copies the shared site's BaseAddress and Timeout, and deletes the probe in a finally block. Web012.PeticionFltUCTests.Sonda already provides a probe that hosts Default.aspx's panel with the signed-in certificate in the session. That probe puts nothing about a mass transfer in the session, so it is the right starting point. I reuse it under its own file name, SondaFormulario055.aspx, so it cannot collide with other tests that write probes in parallel.

I request the probe with IdControl=PP/SolicitudFormularioUC. The first assertion is that the response does not contain "Mensaje: ", which is probably the marker the probe prints when loading the control throws. The second is that the form's uc$btnGuardarCalificacion button is rendered. Together they show the control built its markup despite the missing CodTrasladoMasivo and NumVinculacion. I check for the button rather than any particular message text, because I don't want to pin down wording.